The win, lose and draw tests in JobTests each spell out by hand what the end of a round should look like: result panel up, the right sound played, both fighters and the level timer stopped, one interstitial ad requested. The copies have already drifted. Only the win test checks that the move-action panel is hidden, so a lose or draw that leaves the controls on screen would pass. I want one shared definition of "the round is over" that all three endings are held to. That way they check the same things, and a new rule only has to be added once.

Today the three round-end tests in JobTests each repeat about four assertions. The win test checks that `ui.gameWinPanel` is active and `ui.moveActionPanel` is not. It checks that `gameOverHighScore` was heard, that `player`, `ai` and `game.levelTimerEnabled` are all off, and that `AdsController.interstitialRequests` is 1. The lose test checks `gameOverPanel` against `gameWinPanel` instead of the move panel. The draw test's panel check only asks that `gameDrawPanel` is active. So the idea of "round over" means something slightly different in each test, and none of the gaps were deliberate.

I'll add one private static helper next to `Heard`. It takes the panel, the sound and the two players, and asserts the common set: the panel is active and the move-action panel is hidden, the sound was heard, neither fighter nor the timer is enabled, and exactly one interstitial was requested. Each test then calls it with its own panel and clip. I'm not turning the three tests into a single parameterised test. Their setups differ too much: a 0.7-second KO, a 5-second loss by standing close, and a timer nudged to 59.99. Their ending-specific checks belong with them. Those are the win/lost animator bools, `Time.timeScale` at 0.3, and `PlayerPrefs` `char5` being 1. The lose test keeps its own check that `gameWinPanel` is not active, since that is specific to losing.

The helper makes the lose and draw tests stricter: both now require `moveActionPanel` to be hidden. I still need to check that the game's lose and draw paths really deactivate that panel, the same way the win path evidently does. If one of them doesn't, the new assertion exposes a real bug that needs fixing in the game code, not a reason to loosen the helper. The ad count of exactly 1 also relies on `AdsController.interstitialRequests` being reset between tests. The existing tests already rely on that, so it should hold.

What the tests should pin down afterwards is that every ending meets the same contract. If a rule is added later, such as another panel that must close, it goes into the helper, and all three endings are held to it automatically.